The UI test suite has two ways of bringing a page up. Some tests select the menu tree node the way a user clicks it. The connection tests instead reach into the main form by reflection and call a private method with a parent and a page name. Those tests also keep a private helper for reading a control's text on the UI thread that no other test class can use. I want one shared way for every test to open a page by its name and read a control's text. That way tests exercise the path a user takes and stop depending on private form methods.

The connection tests open a page through their own Open helper. It calls rig.Call("SelectMenuNode", parent, page), and Call uses reflection to find a non-public instance method on MainForm and invokes it on the UI thread. So the tests depend on the private name and signature of SelectMenuNode. Elsewhere, tests for the skin, the DSP update wizard and help links call rig.Show(page), which sets menuList.SelectedNode to the first top-level node or child whose Text matches. That is closer to a user's click. Having both means the same action is done two ways, and one of them breaks if the form's internals are renamed.

I'll give Rig a single page-opening method, Page(name), and move every caller onto it: Save, Login, ChangePassword, the logout step in the password test, and every former rig.Show("Config"), Show("Help"), Show("About") and Show("Input Setup"). With that in place, both Call and Show can go from Rig. I still need to search the project for other callers of Call before deleting it, because reflection into MainForm may have been handy somewhere else. Page most likely keeps Show's approach of selecting the tree node rather than Open's private call. The point is to drive the form through its menu, and the comment on Open notes that a button works only on the page shown, so whatever Page does has to leave that page genuinely displayed.

One edge case comes from lookup by text alone. Open passed "Security" as the parent, but Page takes only the page name. Show's search returns the first node whose Text matches across top-level nodes and their direct children. If two sections ever share a child name, the wrong page could open without any error. "Login", "Password" and "Save" seem unique today, so I'm accepting this, but it is worth remembering. Show's search also only goes one level deep, which suits the current tree.

The connection tests also have a private static Text(rig, control) that reads Get<Control>(control).Text inside rig.Ui. It is useful beyond that file, and the help tests still read label text by hand. I'll move it onto Rig as rig.Text(name) so it always marshals onto the UI thread, and replace every use: the revision and date labels, factoryPresetButton1, agcaTextBox, statusLabel, connect_btn in the WaitFor loops, logcheckLabel, feedbackLabel, loginStatusLabel, logsTextBox and logsMessageLabel. The help tests' direct label reads could switch as well, but they aren't required to.

In the same spirit, the help-link tests have their own Raise that repeats the reflection lookup of an On… handler. A static Raise on User already does exactly that, so I'll make it public and have the help tests' Raise simply BeginInvoke User.Raise. The behaviour stays the same, including posting asynchronously so a dialog opened by the handler doesn't block the test.

This is test plumbing only, so the check is the existing suite. Login, password change and Save have to land on their pages and click enabled buttons. In particular, the password test's logout has to happen with the Login page shown after it switched to Password. The Config, Help, About and Input Setup tests have to find their controls exactly as before. If a page fails to show, a button click becomes a no-op and a later assertion or WaitFor on the text fails, so those existing assertions are enough to catch a regression.